After a boss wave starts, the spawn button never comes back. The boss message shows and the wave can end, for example when the boss leaks and the player loses a life, but the button stays hidden. Players can no longer call the next wave, so the level stalls.

On a boss wave the HUD blocks the spawn button and shows the boss message. It then starts DelayReactiveSpawnButtons(2.5f) alongside DelaySpawnAfterGC(2.4f). The coroutine's name says it reactivates the buttons, but after the delay it calls BlockSpawnButton(true) again. The nearby comment even describes this re-block as intended. The effect is that the button stays suppressed after the boss wave ends. The fix is to pass false there and reword the comment so it says the block is lifted once the message is gone. I could remove the coroutine entirely, but it is the only thing timing the unblock to the message, so I keep it.

The existing level test asserts the old behaviour, that the button is still hidden once the wave is cleared. I'll rename it and change its expectations. After waves[0] is cleared, I step one more frame so the HUD can update. Then I assert that the player life is 19, which shows the boss leaked and cost a life, and that goBtnSpawn is active again.